The escape-when-stuck job skips the part players actually use. It calls the escape manager's Escape() directly, so nothing checks the path from the game menu. On that path, the menu's popup caller opens the escape popup. The popup shows the uses left, the cooldown and a question. The player moves from No to Yes and confirms. The menu then closes and the teleport happens.

The job should run that flow end to end. A further check should show that Yes is locked while the cooldown runs and is unlocked once it ends.

Right now Setup builds the escape manager and a climber, sets _escapeCooldown to 3, marks the object DontDestroyOnLoad and sets the clock. The run moves the player through the gate to (30, -12) and calls Manager.Escape() itself, then records "escaped". So the popup caller, the popup and the menu panel never run. Those are the pieces that decide whether an escape is offered, what the player reads, and whether Yes can be pressed. A bug in any of them would pass unseen. The job's header comment should also say the escape is confirmed in the popup and that this closes the menu.

The popup needs a prefab, because the popup system loads it by path. I plan to register one under "DefaultPopupPrefabs/EmergencyEscapePopup" through Setup.Prefab. Its children are a background, No and Yes as SelectableUiElements, and a "YesLocked" indicator. It also has an Animator with an empty controller for _windowAnimator. The popup gets three LocalizeStringEvent texts (Remain, Cooldown, Information), each on a TextMeshProUGUI. It also gets the LocalizedStrings for the use question, the witch-house question, and the event, cooldown and forced-sleep refusals. I wire these with UIJobs.Add, setting the serialized field names directly, the same way Rows.Set fills private fields elsewhere.

The strings live in the "UI" table, so I register English placeholders such as "Uses left: {0}" and "Still cooling down.". Then ScreenTexts returns readable lines. The popup canvas prefab also needs to exist, with a ViewportBorder on it. The controls need the "Gameplay" and "UI" input maps. I keep the text helper and the prefab work in their own small method, so Setup reads as a list of steps.

For the menu, I create a "GameMenu" UIPanel, initialize it, add an EmergencyEscapePopupCaller whose _menuUIPanel points at that panel, and keep it across loads. I could instead keep calling Escape() and add a separate popup test. That would not show that confirming the popup closes the menu and triggers the same escape, and that link is the point of this job. So the main run now finds the caller, opens its panel, calls OpenPopup and waits for the window.

It then records several things. It records whether the menu is open and the popup texts, with the counts wrapped in color tags that the registered strings do not contain. It records which element is selected and what sits to its right. Then it selects the right neighbour, sends a submit event through ExecuteEvents and waits. Finally it records that the menu has closed and where the player ended up. The recorded cooldown changes because the time between the escape and the reading is no longer the same. I should set the expected value from the popup's own fade timing rather than guess it.

Edge cases cover the locked state and the log count. If Yes is locked, No's navigation has no right neighbour, so the run must not assume one exists while the cooldown is active. The line count grows by one, so the later assertions on forced sleep, the refill after sleep and the unstuck logs move down one index. The UI path may also make other systems write logs, which would skew the "unstuck logs" count. The log job's setup should probably drop any logs written earlier in the process, as a new session would.

The tests should pin down several things. During the main run, the menu is open with the popup showing uses left 2, wait 0 and the last-gate question. No is selected with Yes to its right. After Yes, the menu is closed and the player is at the gate exit with one use left. A separate test escapes once and opens the popup during the cooldown. It should find no right neighbour and "Still cooling down.". After the cooldown ends, the same No should point right to Yes, and the texts should show the question and a wait of 0.